The ordinal classes name tags and ordinals through several inconsistent sources: Constants, TPM_ORDINAL, TPM_ORD, OrdinalType._TPM_ORD, TPM_ST and TPM_STRUCTURE_TAG. Code is hard to read and drifts. TPM_DAA_SignResp should take its response tag and its DAA_Sign ordinal from the shared enums the other ordinal classes are moving to.

Right now the TPM_DAA_SignResp default constructor builds its header from TPM_STRUCTURE_TAG._TPM_STRUCTURE_TAG.TPM_TAG_RSP_AUTH1_COMMAND. The header constructor sets _ordinal from OrdinalType._TPM_ORD.TPM_ORD_DAA_Sign. The request side and the sibling responses, including ActivateIdentity, OSAP and ChangeAuthAsymFinish, are being moved to the TPM_TAG._TPM_TAG and TPM_ORD_CMD._TPM_ORD_CMD enums in the DataEnum namespace. If this file keeps the older types, the ordinal code stays split. I use the same casts here: ushort for the tag and uint for the ordinal.

I write the enums without the DataEnum prefix, the way the ChangeAuthAsymFinish response does. That file gets a `using TpmOrdinals.DataEnum;`. I still need to check whether this file already has that directive or needs one. _outputSize and _outputData keep their defaults. A test should build TPM_DAA_SignResp with the default constructor and check that the header tag is RSP_AUTH1 and the ordinal is DAA_Sign. It should also check that the ordinal matches the one TPM_DAA_SignReq uses.